Spawned objects (bombs from the bomber, AI missiles, meteors, player launches, client RPC handling) mark that they have left the nest through a generated network property wrapper instead of the Forces field itself. The project should consistently set the plain field on Forces, so these call sites keep compiling and behaving once that wrapper goes away.

In BomberTrigger, both the bomb-spawn path that copies velocity after a short wait and the second spawn path set the team and bomber parent on the new object. They then flip the flag through NetworkbLeftTheNest on Forces. The same accessor appears in SideMenuManager's RpcLeaveTheNest, AITeam, and CameraManager. The need is to stop routing through that oddly named wrapper and write bLeftTheNest directly on Forces. Every caller has to move at once, or the build breaks wherever the old name is left behind.

I am keeping the edit to a plain field assignment and leaving the surrounding logic alone. How bLeftTheNest is declared in Forces, and whether it still syncs to clients, needs a look. If it was a SyncVar, the RPC path probably now does the client-side propagation. A test should spawn a bomb through BomberTrigger and check that Forces.bLeftTheNest is true and that it keeps its inherited team.